Reading a cloud object that carries extra, unknown XML attributes fails. The view classes (deployment option configuration, VCloudExtensible and others) expose AnyAttr as XmlAttributeCollection, but the schema data is an attribute array. Converting server data therefore throws InvalidCastException instead of keeping the attributes. Views should carry those attributes through intact, and null when there are none.

Today DeploymentOptionSection_TypeConfiguration fills _anyAttr by casting schemaObject.AnyAttr, through object, to XmlAttributeCollection. The comment claims a null stays null, and that part holds. For any real value, though, the cast fails unless the runtime type is an XmlAttributeCollection. The new CimString and VCloudExtension views assign their schema AnyAttr straight into an XmlAttribute[] field, so the schema side is probably an array everywhere. That would make every non-null case throw. The same pattern shows up in VCloudExtensible, in its derived class that hides AnyAttr, and in the CPU-id style view with the ebx, ecx and edx fields. I can't keep the collection type by converting the array, because XmlAttributeCollection is tied to an owning element and has no public way to build one from loose attributes. So I change the field, the cast and the public property to XmlAttribute[] in every view.

That changes the public API: callers that read AnyAttr as a collection need a look. The unused EvteTo.Vim using goes too. A test should build a schema object with a couple of any-attributes and check that the view exposes the same attributes, that null stays null, and that GetSchemaObject returns them unchanged on the way back.